During a radio unit update, when a unit asks for its ID information (exit code 500), the update dialog shows a raw hex dump obtained by querying the selected radio unit. What is wanted there is the ID code stored in the terminal parameters, shown as readable text such as "V1.4". That is the value operators actually recognise and compare.

Right now `cop` looks up the current unit from the `RadioUpdateRun` using the index at offset 2383 in the dialog. It sends `DeviceCommand.RadioIdInfo` to that unit through `RequestDevice`. If the result is 1, it writes the reply bytes to `LblIdInfo` as space-separated hex. So the label shows whatever the radio returns, not the terminal's configured ID code. The fix is to read the ID code the same way other parameter reads do. I allocate a native `_csParameters`, call `ReadIdCode`, and on success take `nIDcode` as a 12-byte signed-char string with trailing NULs trimmed. The native object has to be freed whether or not the read succeeds, so `FreeNativeObject` runs after the if block.

With no other user, the `RadioIdInfo` constant goes away. Its doc comment, "Answers the ID information of a radio unit.", stays in place and now sits above nothing, which still needs a look. I also need to confirm that `ReadIdCode` treats 1 as success, as the other calls here do. The firmware test should now expect `idInfo` to equal "V1.4" instead of a hex string. Its fake device or parameter setup probably needs adjusting so that the ID code read returns that value.